Several message and cache types expose the same field under two names: a real member plus a forwarding alias, such as `PlanData` beside `PlanItems`, `Severity` beside `Level`, or `BaseValue`/`AddValue` beside `UpperLimit`/`LowerLimit`. Callers mix the two names, so reading the code means checking each time whether both names are the same value. I want each of these fields to have a single name, and every call site, including the trade cache's account lookups and message handlers, to use it. Behaviour must stay exactly the same. Only the naming should become unambiguous.

The trade cache reads a number of fields through alias properties. `GetCacheItem` takes the account from `Session.CurrentAccount`. `AddTextMessage` keys `textMessages` by `mess.Id`. The session handler looks up and creates sessions with `msg.SessionId` and `msg.SessionName`. The risk-plan handler iterates `message.PlanData`. The exposure code reads `assetDataInfoByName.Mode`. The instrument-list handler keys `instrumentCollections` by `msg.RouteId`. `ApplySessionOperations` looks up `sessionInfos` by `msg.SessionId`. The risk-warning path copies `message.Severity`. The alert message types already show the pattern plainly: `PlanData => PlanItems` and `Severity => Level` are one-line forwards. The same holds for `BaseValue` and `AddValue` on the price-limit type.

The cause is that these aliases exist at all. Every alias is a second name for the same storage, so the only fix that does what I want is to delete the alias and point callers at the real member. Keeping the aliases and marking them obsolete would leave two names around. Changing the real members to the alias names would churn far more code, including the serialization side. I switch callers to `PlanItems`, `Level`, `SelectedAccount`, `Num`, `CalendarId`/`CalendarName`, `ViewMode`, `RequestId` and `LoginInfo.CurrentUser`. After that, the alias definitions can go.

Each replacement is only correct if the alias forwarded to exactly that member. This is clear for `PlanData` and `Severity`. For the others I still need to open each definition before deleting it. That means `Session.CurrentAccount`, `TextMessage.Id`, the session message's `SessionId`/`SessionName`, `ExposureEntry.Mode`, `RouteId` on the instruments message, `SessionId` on `SessionOperationsMessage`, and `LoginInfo.User`. The stop-connect check needs the most care. It currently compares `scm.Account` with `scm.CurrentAccount`. If that alias returns `OrderId`, the equivalent form is `scm.Account == scm.OrderId`. That reads oddly next to the comment about stops aimed at this account versus another one. I must confirm what the alias returns, so that the condition deciding whether the connection reconnects or only raises the multi-login notice is unchanged.

Some edge cases carry over and must not shift. `SelectedAccount` can still be null wherever `CurrentAccount` could. The null-conditional call sites in other files keep their `?.` chains. The direct `.AccountId` dereferences behave as they did before. The `instrumentCollections` and `sessionInfos` dictionaries must keep the same keys. Otherwise incoming messages would stop merging into existing entries and would create duplicates instead. The same applies to `textMessages` keyed by `Num`: a resent message must still overwrite rather than add.

Outside this file, every other reader of the removed aliases must move too. That covers the quote ask/bid spread logic, price-limit calculations, order-book access, close-price helpers, history requests, trading-idea messages, portfolio requests and alerts. Any remaining use of `BaseValue`/`AddValue` must switch to `UpperLimit`/`LowerLimit` before those members disappear. The compiler will flag the misses once the aliases are gone. A search is still worthwhile for reflection- or string-based access, which the compiler will not catch.

Tests should pin down that the behaviour is identical. A risk-plan message should still mark each item's product type. A risk warning should still carry `Level` as the report severity. Two instrument-list messages with the same request id should merge into one collection. A session-operations message should update the matching session info. A stop-connect with an empty account or a matching id should still take the reconnect path. A stop-connect with a non-matching account should take only the notice path.